The magnifier tests have two gaps. The capture test only checks that the zoomed picture is solid red once. It never checks that the picture keeps up when the screen under the cursor changes, and that live update is the whole point of a magnifier. The keyboard helper also runs a separate xdotool process for every key step and pumps messages in between. The gap between steps then depends on process start-up, so hotkey tests can behave differently from run to run. I want the capture test to prove the picture follows screen changes, and key sequences to arrive with steady timing.

Right now `Press` loops over its steps. For each one it calls `Run("xdotool", step)` and then waits 60 ms in `WaitFor` on a `DateTime` deadline, which pumps messages so the keyboard hook sees each change. The real spacing between key events is 60 ms plus however long it takes to spawn xdotool. That varies, and with a modifier held down across steps it can blur the ordering. xdotool can chain commands and has a `sleep` command of its own. So I join the steps with " sleep 0.06 " and add a final " sleep 0.06", and the whole sequence goes out in one process with fixed spacing. `Run` presumably blocks until xdotool exits, and probably pumps messages while it waits, since the doc comment relies on the hook running in the meantime. I need to confirm that in `Run`. If it doesn't pump, the hook would see nothing until the end.

In the capture test, the pixel check for a 32×32 all-red picture is an inline lambda. I need the same check for a second colour, so I'm pulling it into a `PictureIsAll(Color)` helper. It returns false if the size is wrong or if any pixel's ARGB value differs. It compares with `ToArgb()` because `Color` equality also compares names, and a known colour would not equal the same colour read back from a pixel.

After the red assertion passes, I set `window.BackColor = Color.Blue` and wait until the picture is entirely blue. That pins down that the capture refreshes continuously rather than being a one-off snapshot. `WaitFor` gives the refresh time to happen, and requiring every pixel to match means a half-updated frame won't pass.